The market data import service cannot be hosted against our current environment because its database access is split across several database names: separate ones for rates and instrument data, plus server-specific names in the data-access layer. The host only provides one shared database, so FX, intraday and EOD rate imports, instrument info imports and share info lookups fail to find their table-type schemas or stored procedures. Every database touch in the service needs to go to the single shared database, so the service can be run and exercised end to end through its SOAP operations.

Right now the service class picks a database name at each point where it needs one. The FX rates, intraday rates and EOD rates paths each set a local oDBN to DBN.DBN_N before calling pelroRio_FTP.ReadCSVFile with the UDT name from get_UDT_Name. The instrument info path sets oDBN to DBN.DBN_D for the same call. The block that preloads the TRDSS schemas (short tech, intraday, dividends, actual multi-estimate, composite) calls DB_GetUDTSchema with DBN.DBN_D. So does the share info lookup that builds udtShareInfo for an underlying code. So this one class reads from two logical databases, and the data-access layer spreads work over more, using names like DBLEAUP2016VMSQL1EquityCore, EquityInBox and EquityCoreBN.

This is a problem because the host provides one database, not a set of named ones. A schema lookup against DBN_N or DBN_D then either cannot resolve or lands somewhere other than where the stored procedure runs. The UDT schema that ReadCSVFile probably uses to shape the DataTable has to match the table type the procedure expects. If the two come from different databases, columns can disagree even when both lookups succeed.

I considered keeping the two names and mapping both to the same connection in configuration. That would leave the code claiming a split that no longer exists, and each new call site would have to choose between them for no reason. The data-access methods are moving to DBN.CommonDBName for every accessor, including the active currency and active underlying reads, the price updates, the TRDSS insert and the configuration settings read. Doing the same in the service class keeps schema discovery and procedure execution on one accessor. That is the simplest thing the host can satisfy. So every DBN_N and DBN_D here becomes CommonDBName. The local oDBN variables stay, so the ReadCSVFile calls keep their shape.

Nothing else in these paths should move. get_UDT_Name still maps template codes the same way. The TRDSS schema preload is still wrapped in its catch (Exception), and the share info row is still filled from UnderlyingCode with an empty Exchange_Code. I will check whether DBN_N, DBN_D or the server-specific names are used anywhere else in the service after this. Leftover references would quietly reintroduce the split.

Other files change with this. The FTP download helper builds its credentials with PelroRioCyptoContext.Other instead of the FTP context. It compares GetFile's result against ProcessStatus.PS_Successful instead of SUCCESS, which probably matches how the shared library names these today. Without that, a successful download would not set isFileDownloaded. The data-access file needs the accessor change everywhere listed above.

Tests should drive the service through its SOAP contract as the host runs it. The test operation should answer OK. getConfigSettings should pick the system default, the matching entity's value, or the default. Its logged SQL output should show USP_GET_Configuration_Settings_Interface called with the config name and entity. getCompanyDescription should return the underlying's description. An FX download with the FTP step skipped should take the file from the template folder and carry it through ReadCSVFile. Those runs check that UDT schema reads and procedure calls resolve against the one shared database, which a missing or mismatched name would break.